In the BOM report grid, if one head in a row has no detail records, every head after it in that row is left blank, even when those heads have data. Each head should load on its own. Also, right-clicking a cell should make that cell the current cell before the context menu opens, so the menu acts on the cell the user sees.

In the loop over a row's heads, each item gets its Sarbar and then db.LoadDeatail(item). If the result is null or empty, the code does `return`. That exits the whole method, so FetchDataToCelll never runs for any later head in that row. One empty head should only mean one empty cell. Changing `return` to `continue` skips just that head and keeps the rest of the row loading. The null and empty checks stay as they are. I should also look at what the method does after the loop, because `return` used to skip that code and now it will run, and that code probably should run anyway.

In the cell-click handler, the context menu's Tag is set from the clicked cell's Tag, but dgvList.CurrentCell stays where it was. So the highlighted selection and the menu's target can point at different cells. Setting CurrentCell to the clicked cell before Show fixes that. A test should cover a row where a middle head has no details and check that later heads are still filled. It should also check that after a right-click, CurrentCell equals the clicked cell.